The unit converter that handles device-dependent (DPI-based) units exposes its four conversion methods under the single-letter names O, U, J and I. These names give no hint of which method checks and which converts, or in which direction. Give them descriptive names so callers and maintainers can tell "to" from "from" at a glance.

Right now the class has O and J, which both return whether target.Type equals BGZ.O, and U and I, which both throw InvalidOperationException when the target type is wrong. They then scale the value by a DPI chosen by orientation: horizontal uses GetDpiX(context), otherwise GetDpiY(context). U divides its result by target.Amount. I multiplies value by dpi and target.Amount and divides by source.Amount. The comment inside I already calls it "the reverse of U", so a reader has to cross-reference single letters to follow the pairing. I am renaming them to CanConvertTo, ConvertTo, CanConvertFrom and ConvertFrom, and updating that comment to name ConvertTo. Bodies and signatures stay otherwise the same, so behaviour does not change.

No other code file changes with this, so I still need to check whether these methods implement an interface or are called by name anywhere. If they are, the member names there must line up, or the build breaks. A quick test should pin down that ConvertFrom inverts ConvertTo for matching units at both orientations. It should also check that both conversions still throw when the target type is not BGZ.O.